After visiting a page that uses its own layout, such as the blank layout, navigating to a page that has no layout of its own still shows the previous page's layout. Such pages should show in the catalog's layout, with the usual header, whatever page came before.

In App, defaultLayout is set from the catalog template at startup. On navigation it is overwritten only when the page names its own layout or when it is still null. When the page sets none, the field keeps whatever the last page left there. The comment even states this, "keeps the previous layout". So after /blank-layout, /basic-page renders without header#header. The fix is to remember the catalog's layout in its own field, catalogLayout, when it is first resolved, and fall back to it in the else branch. The existing null check still tries the Shared.UI assembly when no layout was found. I could recompute the layout from the catalog template on every navigation, but the startup lookup builds the type name with an assembly suffix that depends on a condition. Caching what it resolved avoids repeating that logic.

If the startup lookup fails, catalogLayout is null and the later fallback handles it, as before. The comment needs rewording to match. The test should load the app, navigate to /blank-layout, wait for its text, then navigate to /basic-page and assert exactly one header#header.